Every dialog in Selvirio.UI builds its own bottom row of OK/Cancel buttons by hand, using the same panel settings each time. The row should be built in one shared place, so all dialogs keep the same look and layout and a change to it happens once.

In this type-picker dialog, the constructor creates btnOk and btnCancel and then builds a FlowLayoutPanel docked to the bottom, flowing right to left, 36 high. It adds the buttons in the order cancel then OK. The same two lines appear in the other dialogs too: the field grid, the user list, the language editor, and another dialog that confirms through Confirm(). I plan to move that setup into a small internal static helper in Selvirio.UI that takes the buttons as params and returns the panel. Each caller then replaces its two lines with one call.

The order of the arguments has to stay cancel first, then OK. With a right-to-left flow that keeps Cancel on the far right, as it is now. AcceptButton, CancelButton and the Controls.Add order stay as they are in each dialog. In the tests, the language-editor test can click "保存" through a shared Click helper instead of digging into the panel. That helper probably still needs to be added or checked. The test should still find and click the button by its text.